Two spawning bugs in the endless (and arcade) soccer modes. When a shoe round follows a special round, its balls keep the previous round's style instead of playing as normal. After a reset, spawns queued by a special round still fire and reach the new game. Both need fixing so each round and each new game starts clean.

In the round switch, case 2 (GRP) calls ProcessSpawnShoeGRP without touching the `style` field. Whatever the last round set stays in place, so a shoe round after a special round inherits that round's style. The shoe round has no style of its own, so I set `style` to BallStyle.Normal right before spawning it. Reset clears liveSoccers, sets canSpawn, and destroys the player and balls. But special rounds probably schedule later spawns with Invoke, and those calls survive the reset and drop balls into the next game.

Reset looks static, which is why it touches shared state, so I can't call CancelInvoke on this object alone. Instead I find every SoccerManagerEndless and cancel its invokes. The arcade managers need the same two fixes. Tests should check two things: after a special round and then a reset, only one ball exists; and every ball in a shoe round that follows a non-normal round has Normal style.